A character whose health drops to zero or below never dies. The health attribute goes down, but nothing makes the owning player die, so no death follows. Depleted health should kill the character's player exactly once, with the recorded cause.

Right now the damage path in CustomCharacterHealth records LastDeathCause and subtracts the damage from CharacterAttribute. It never checks the result. Die(DeathCause) has an empty body, so even a direct call does nothing. I'll add a check after the subtraction: if the value is at or below 0f, call Die with the cause. Die then marks IsDead and forwards to the player's Die. I use _player when it is set and otherwise fall back to GetComponentInParent<Player>(). The forward is null-guarded, so a character with no player doesn't throw.

The IsDead guard matters because further damage will keep landing after health runs out. Without the guard the player would die more than once. Revive probably needs to clear IsDead, and I still need to check that. On the player side, NetworkNotifyDeath now only notifies when the player is not already Dead. A test should damage a character to exactly zero and below it, then assert the player dies once with the cause passed in.